Shifting rows on a sheet mishandles some workbook defined names. A whole-column name such as S!$A:$B has no row to read, and a multi-area name such as S!$B$3,S!$D$4 loses every area after the first when it is rewritten. Both kinds should survive a row shift intact: column-only names unchanged, every area of a multi-area name moved consistently.

Today the loop splits each defined name's text on "!" and treats d1[0] as the sheet and d1[1] as the reference. For a whole-column name, d1[1] is "$A:$B". GetRowIndex then gets a reference with no row, which probably fails or gives a meaningless row. A multi-area name splits into three parts. d1[1] is "$B$3,S", so the new text keeps only that piece with its digits bumped, and the second area is lost. My fix does two things. It skips any name on this sheet whose first reference holds no digit, since a column-only reference has nothing to shift. For the rewrite, it takes everything after the first "!" instead of d1[1]. The row shift then runs over all areas. Digits followed by "!" or "'" belong to a sheet name, as in Sheet4! or 'メモ 1'!, so they must stay. A lookahead that also excludes a following digit keeps the regex from shifting a shorter part of such a number.

Whether a name moves is still decided by the first area's row against moveRow. The comment needs the same update. The tests should add Cols=S!$A:$B and Area=S!$B$3,S!$D$4 to the template. They should check that Cols comes out unchanged, and that after a shift both areas of Area move together (S!$B$4,S!$D$5). The existing Memo name should keep its sheet name.